When a client asks for a SLAP's status while its user-list request is still outstanding, or the other way round, the second request fails: the pending-request table holds only one request per SLAPID, and adding a second entry throws. Even without the exception, a reply is handed on only when the recorded request matches it exactly, so overlapping requests cannot both be answered. A SLAP should be able to have its status, user-list and meeting-info requests pending together, and each reply should be delivered for the request it answers without disturbing the others.

Today m_mapRequestData is a Hashtable from SLAPID to one request constant. The user-list and status request methods record the SLAPID only after a successful send, using Hashtable.Add, so a second request for a SLAPID that is already pending throws ArgumentException. The reply handlers for meeting info, status and user list each test Equals(m_mapRequestData[strIndex], requestX) and then Remove the key. One value per key, compared by equality, means the kinds of request cannot overlap.

The constants already look like a bit set: there is a requestNONE, and m_nRequestData is a uint built from them. So I want each SLAPID to map to the OR of its pending request bits. Before relying on this I need to confirm that requestUSERLIST, requestSTATUS and requestMEETINGINFO are distinct single bits and that requestNONE is zero; if they are plain sequential values, OR-ing them would blur them together, and they would have to be renumbered first.

A small private reader, GetRequestData(strSLAPID), returns the stored bits, or requestNONE when the key is missing. The Hashtable indexer returns null for a missing key, and unboxing null to uint would throw, so this check belongs in one place. Recording a request becomes an indexer assignment of the current bits OR the new bit. Each handler tests whether its bit is set, and clears only that bit. I prefer this to a separate table for each request kind: the map is already shared, and the comments say so. Several tables would have to be kept in step, and the handlers would look up different structures for the same SLAPID.

Edge cases. When the last bit clears, the key stays in the table with a value of zero instead of being removed. GetRequestData treats that the same as a missing key, so later tests and ORs behave the same. The table only grows by SLAPIDs that have made a request, which seems acceptable. A second request of the same kind while one is pending no longer throws: OR-ing in a bit that is already set changes nothing, so one reply clears it and is handed on once. That replaces an exception with merging, and I should check whether any caller relied on the ArgumentException to detect a duplicate. Storing the boxed uint that comes from the OR keeps the (uint) unbox in GetRequestData valid. I still need to look at whatever code records requestMEETINGINFO, so that it also ORs its bit rather than calling Add.

The comments need updating too. The "cannot have both pending" note on the status path and the "Add throws" note on the user-list path become false. The handler comments should say the SLAP's requests "include" the bit, not that its request "is" it. The Japanese "remove from list" comments can stay.

A test should pin down that a SLAP with a user-list request pending can also send a status request without an exception, and that each reply is handed on exactly once while the other request stays pending. It should also check that a reply for a SLAP with nothing pending is ignored, and that after both replies a fresh request of either kind works again.